In the cannon script, the field named `Delay` does not hold a delay. It holds the absolute time at which the next shot may fire. The misleading name makes the firing schedule easy to misread. It should be renamed so that it says what it holds, with firing behaviour kept exactly as it is.

In `Update`, the cannon compares `Time.time` against `Delay`. Once `Time.time` is greater, it sets `Delay` to `Time.time + rate` and logs "Fire". So `Delay` starts at 1.0 and always holds a timestamp, not a duration. The comment above that assignment already describes shots landing at about 1, 3 and 5 seconds with rate 2. Someone reading `Delay` would expect a fixed interval and could easily try to tune it as one, which would be wrong. `rate` is the real interval. I'll rename the field to `NextFireTime` and update both places in `Update` that use it. Everything else stays as it is: the initial value of 1.0, the strict greater-than comparison, and the rescheduling relative to the current time.

Renaming `rate` to something like an interval name is also tempting, but I'll keep this to the one misleading name. The field is private and not serialized, so renaming it doesn't risk losing any value set in the inspector on scene objects. I'm doing similar naming cleanup in the `PlayUIManager` lookups in `PointsHandler` and `Player`, in `RotateContainer`'s parameter, and in pendulum's local variable. A test only needs to confirm that the firing times are unchanged.